Two problems in SpineAnim. First, showing or hiding a slot's attachment on one character writes to the shared slot data. Every other character built from the same skeleton data then takes on that change whenever its slot resets to its setup pose. Second, queueing an animation on a character whose track 0 is still empty throws, because nothing is playing yet. Toggling should affect only the one character, and queueing onto an idle track should just start the animation.

Today the show/hide path finds the matching slot and sets slot.data.AttachmentName to the name or to null. It then calls SetToSetupPose so the slot picks that up. The problem is that slot.data belongs to the SkeletonData, which is probably shared by every SkeletonAnimation initialized from it. Hiding the hat on one hero therefore rewrites the setup pose for all of them. I'll stop touching the data. I'll reset the slot to setup pose first, then assign slot.Attachment directly, using anim.Skeleton.GetAttachment(i, name) when showing and null when hiding. This keeps the change on the instance. Patching data and restoring it afterwards would still leak while the change is in effect.

AddAnim reads GetCurrent(0).Animation.duration as the delay without checking for an entry. On a fresh character GetCurrent(0) returns null, so the call throws. I'll treat a missing entry as a delay of 0.

The test should build a second character from the same SkeletonData and call AddAnim("idle", false) on it before anything else has played. It should assert that track 0 now holds "idle". After the Lua Dress call hides the first hero's hat, it should reset the second character's hat slot to setup pose and check that it still shows "hat". The existing assertions on the hero's own null hat and visible wing confirm the per-instance toggle still works.